"Height" is misspelled as "Hight" in the output-page height member of VersionPolicy and its overrides in the Ultimate and Pro editions, and in the form's input-page height constant. Anyone reading or calling these names runs into the typo. Spell it correctly everywhere, with no change to how the form sizes itself.

VersionPolicy declares an abstract OutputSetPageHight property. UltimatePolicy and ProPolicy each back it with a field named m_OutputSetPageHight, set to 450 and 400. The CallaTro form reads the property when the output tab is selected. It also keeps a private INPUT_SET_PAGE_HIGHT constant of 590, used for both the initial height and the input tab. The typo runs through all of these, so this is a pure rename: OutputSetPageHeight, m_OutputSetPageHeight and INPUT_SET_PAGE_HEIGHT, with every value left as it is.

The abstract property and both overrides have to change together, or the build breaks. The same goes for every caller: the form's tab switch and the test that compares Pages(form).OutputSetPageHight against form.Height. I could keep the old name as an obsolete forwarding member, but that would mean another abstract or virtual member on the policy. It is simpler to rename outright. I still need to search the rest of the project, including any reflection or string lookups, for leftover "Hight" uses. The existing test, which checks 470, the policy value and 590 as tabs change, should pass unchanged apart from the renamed property.